When the user clicks another scene in the scene grid on Mono, the scene panel sometimes comes up empty or incomplete for that row. Selecting a scene should reliably load and show its channel rows, and the channel list should then hide exactly the channels of the open scene.

The selection handler returns early while a scene or the form is loading. It then reads the scene ID of the current row. If myBackgroundWorker is still busy, it stops that load, and the completion clears the scene panel and restarts the load for the current row. Mono's DataGridView raises this event twice for a single row change. On the second call, the load of that same row is already running, so it gets cancelled and restarted, and the restart can finish before its rows are added. My fix is narrow: when the event comes from the grid (e not null), the worker is busy, and CurrentSelectSceneIndex already equals the current row index, I return early. I keep the cancel path for a genuine switch to another row, and I don't touch calls with a null e.

Separately, the channel list should decide what to hide from the UserChannel rows actually in pnlScene2, matched by channel, subnet, device and type. It should not use CsConst.myGloableScene, which matches by scene rather than channel. A test should switch between scenes, pump messages, and check that only channel 1, which has a row in the scene, is hidden while channels 2 to 4 stay visible.